The worm boss has three problems. When a segment is stomped, the number of debris pieces is not drawn once, so the spread of counts is skewed. After the boss resets, it can stay stuck in its dying state and not come back in on the next arc. Underground, the drill sound restarts from the beginning on every tick instead of looping, and it still plays when sound is muted or disabled. The wanted behaviour is a debris count drawn once per hit, a clean reset, and a drill loop that runs continuously and stays silent when muted.

In the stomp handler, the loop bound 10 + (Random.value + 0.5f) * 5 sits inside the for condition. It is evaluated again on each pass with a fresh random number, so the count only has a floor and no clear distribution. I want to draw it once into a local before the loop. That gives a bound from 12.5 to 17.5, which means 13 to 18 pieces, and the comment should say so. The other bosses seem to be getting the same fix, each in its own form. Here the bound is a float and is not truncated, so I keep it as a float.

In the reset branch, destroyedParts, hit and bonusSpeed are cleared, but dying is not. That probably leaves the boss treating itself as dying after a reset. A test should check that after a segment respawns with tile 4 and its EnemyDeathZone is enabled, the worm comes back in on the next arc.

The drill code sets the volume from depth and then calls Play() every tick. On an already-playing AudioSource, that restarts the clip, so the loop never gets past its first frames. I will call Play() only when the source is not already playing. I will gate both the volume write and the Play() on SaveManager.soundMuted being false and SaveManager.soundEnabled being true. I would rather skip the work than compute a volume and then zero it. When muted, the volume write is skipped. So whatever last set the volume decides its value, probably other code that zeroes it on mute or on surfacing, and I still need to check that. The test should show that after a few steps underground the source is playing with time past its start. After muting, the volume should read 0, and after the next surfacing and re-entry the source should not be playing.